The share-name check accepts a name that ends with a line feed, for example "share" followed by "\n". That character is outside the documented set of letters, digits, spaces, underscores, hyphens and dots. Such names should be rejected so that the validated value matches its documented rules exactly.

`ShareNamePattern` anchors its end with `$`. In .NET without Multiline, `$` matches at the very end of the input and also just before one final "\n". So "share\n" passes even though the character class has no newline, and that newline would then flow into the quoted UNC argument the summary talks about. "share\r\n" already fails, because "\r" is not in the class; only a lone trailing "\n" gets through. I want to anchor with `\z`, which matches only at the absolute end. I'd rather fix it in the pattern than add a separate newline check or trim the input at call sites, because every user of `ShareNamePattern` then gets the same rule and the pattern alone states it.

The rest stays as it is: the leading alphanumeric, the `{0,79}` tail that caps names at 80 characters, and the Compiled option. Tests should reject "share\n" and accept "share", an 80-character name and one with spaces, dots and hyphens. An 81-character name should still be rejected.